On Mono, the print preview misbehaves. If you print after previewing, the output goes into the preview instead of to the printer. Reopening the preview can also show stale pages left from the previous showing instead of the current document. Both printing and previewing should work correctly on each use.

When the preview form opens, it sets StartPage, Columns and Rows on PrintPrevCtrl and assigns the page settings to PrintDocument1. Nothing makes the control drop the pages it rendered last time, so a second showing can reuse them. I'll call InvalidatePreview during that setup so each showing draws the document afresh. The other fault sits in the closing routine, where the zoom gets saved to the flags. Under Mono, the preview control leaves its own preview controller attached to the document. A later Print then renders into the preview. On close, I'll hand the document a fresh controller, taken from a newly created PrintDocument. That matches what a new document would print with, and it avoids naming a platform-specific controller type.

The invalidation is probably harmless on Windows. It just costs one extra render. Resetting the controller there should also be benign, but that still needs a look. I also need to check whether other paths close or hide the preview without going through that routine. A test should cover two things: preview, close, print must reach the printer; preview twice after changing the document must show new content. Separately, the page-setup margin handling now keeps a margin that comes back within 2 of its old value, and that is worth checking alongside.